Tapping a locked tech slot in the tech bag does nothing, so players can never spend gems to open the extra slots. Tapping a slot that can be bought with gems should unlock it when the player has enough gems. It should deduct the cost and persist the unlock. Otherwise it should leave everything unchanged.

Today TechBagSlot.Click has an empty body, and the slot prefab built in UiAsset has no Button at all, so a tap never reaches it. I'll give the prefab a Button wired persistently to Click. Click then returns early unless CanUnlockByGem holds and ItemManager.Gems is at least SlotSetting.unlockGems. When both pass it subtracts the cost, sets SlotData.isUnlocked, and calls PageData.Flush so the unlock survives a reload. I keep the check inside Click rather than disabling the button, so a tap on an ineligible slot is harmless. Whether unlockGemImage hides itself once Unlocked turns true still needs a look. Tests pin the exact-threshold edge.

The meta test uses TechSlot_Group_1_1 with a cost that empties 50 gems. At 49 gems the tap leaves the gems at 49, the slot locked, and unlockGemImage showing. At 50 the gems drop to 0, the slot unlocks, and the image hides. Reloading tech_page_0 through SaveData must show isUnlocked for Group_1 index 1.